The method that orders points by their angle around a centroid throws an exception when two points fall at exactly the same angle, for example collinear or duplicate points. It should sort such input without crashing and keep every point, since real geometry often has these cases.

Right now the method computes each point's angle on the plane relative to `dir` and `normal`, in degrees, and stores it in a `Dictionary<double, XYZ>` keyed by that angle. `Dictionary.Add` throws when two points give an identical angle, which happens with duplicate points or several points on the same ray from the centroid. Even if it didn't throw, keying by angle would drop points. The re-sort through `ToDictionary` also leans on dictionary enumeration order, which isn't guaranteed.

I'll switch to a list of angle–point pairs, sort with `OrderBy` on the key, and project the values. That keeps duplicates, and `OrderBy` is stable, so tied points keep their input order. A sorted dictionary would have the same duplicate-key problem, so a list is the simplest fit. A test should feed two points at the same angle and check that both come back in angular order with no exception.